When a flight plan starts at an ordinary waypoint and its only airport is the final entry, that airport is taken as the origin. The destination is then missing or wrong. A trailing airport should count as the destination, and the origin should fall back to the first entry.

Right now PlanLogic.Ends sets first to the index of the first airport in the path, then searches backwards only while i > first to find the destination. For a plan like BRINY, SEAGL, KLAX, first lands on the last entry. The backward search can't find a destination above it, so KLAX is reported as the origin and the destination is left empty or wrong. FlightProgress has the same pattern with originIndex. I'll reset the index to -1 when the airport sits at the last position and is not also the first entry. Then the existing fallbacks apply: the origin becomes the first entry, and the backward search reaches KLAX as the destination. A one-entry plan, where first is 0, keeps its current behaviour. Rewriting both loops would be a bigger change than this one guard.

The comment in FlightProgress about the single-airport case needs rewording so it reads accurately. For tests, I want PlanLogic.Ends on BRINY, SEAGL, KLAX to give BRINY as a non-airport origin and KLAX as an airport destination. I also want a FlightProgress.Summarize case on Plan[1..] that stays in Tracking and reports WP1 to KLAX.